Several world mechanics still misbehave in ways the world tests never catch. A vertical platform with default speed and a short travel should pause at the top like a fast one. Toggle platforms and gears should start only when both characters stand in them at once, not when each has been there at some point. A second box-hopper platform on the same lever should stop at its own target. A fan that stops should stop its particles. A turned fan should push a crate in its new direction. The crushable-block puzzle should close again when blocks turn back to yellow.

The world tests each check only the easy path. The vertical lift test uses a platform with movementSpeed 200 and verticalDistance 100, so each step moves it far. The toggle-platform test has the female stand in the detection zone and then has the male join her. The gear test has him stand first and her join while he is still there. None of these can tell "both are here now" apart from "each has been here once". They also cannot tell "reached the top" apart from "crossed the top in one step". I want the tests to reach those cases.

For the lift I add a second platform at 2500 with verticalDistance 10 and the default speed. The comment notes that this moves under one unit a step. If the top is found by an exact or coarse comparison, a slow platform can skip past its pause or never flip direction. After the same 2.4 seconds as the fast lift, I assert that Y(slow) is below 405. That means it went up, turned, and came back down. For the toggle platform, the female walks left out of the zone, the male walks in alone, and after 30 frames X(ride) must still be -100. Only when she walks back in should it run on its own. The gear gets the same treatment. He walks right off it, she walks on, and 5 frames later gear.isActive must still be false. Then he returns, and only after that should it turn 9 to 12 degrees.

The box hopper test has one platform and the StopBoxHopper. I add a MoveBoxHopperPlatforms driven by the same lever, with a target transform at 1100. After the lever flips, its X must lie between 1100 and 1106. The small allowance covers the last step overshooting a little, but not the platform running past its target and on toward 1300 like the first one.

Two fan checks are cheap to add. In the gravity test the crate ends up at gravityScale 100, resting at Y 50, so the fan is off. At that point the ParticleSystem in the fan's children should not be playing. In the rotating-fan test the fan ends up blowing up and to the right. So I drop a crate at the fan's position and assert, after 5 frames, that its x velocity is positive. That checks the force direction follows the flags and not just the flags themselves.

In the puzzle test, the door opens once allGreen holds. SkillOnePuzzleManager sets allGreen when every block is green, but it never clears it, so the door could not close again. I am giving that branch an else that sets allGreen back to false. The test then destroys "Skill1Crushable (2)", which should turn blocks 3 and 4 yellow. After 3.1 seconds it asserts that neither allGreen nor the IsOpen animator bool holds. Whether IsOpen follows allGreen back down needs a look in the manager. The spawner side may matter here too. BlockSpawner now places blocks by world position and builds its "Parent Danger" object directly, no longer by instantiating a throwaway GameObject that leaves a stray copy behind. That stray copy could plausibly have confused a name lookup like this one.

One setup also changes, in the soft-platform test. The passage is now parented to the soft platform inside its setup callback, before SoftPlatform is added, and it is no longer put on the Ground layer. Probably SoftPlatform reads its parent when it initializes and should take the layer from there, so the test should not do that work for it. If the component instead relies on its own layer, that test will show it.